In the helper that copies photos back to a connected device and then refreshes thumbnails, two blocks cast the item to LibraryItemViewModel and store it in a variable called item2. The name says nothing about what it holds and makes the code harder to read. The variable should get a descriptive name in both places, with no change in behaviour.

In both places, after DeviceOperationHelper.Copy returns ItemResult.SUCCESS for the temp file, the code casts item to LibraryItemViewModel with "as". If the cast works, it builds a FileInfo for tempFile and calls RefreshThumbnail with LastWriteTimeUtc. The variable holding the cast result is named item2. Next to item, that reads like a second, unrelated item rather than the same object seen as a library view model. I'll rename it to libraryItem in both blocks.

I'm keeping this to a pure rename. The two blocks are near copies, so pulling them into a shared method is tempting. The file has other differences around them, such as the comment about SUCCESS being counted as a failure, though, and that refactor can be its own change. The null checks, the FileInfo creation and the order of calls all stay the same. libraryItem is declared inside each if-block, so it shouldn't clash with another name in the same scope, but I'll confirm it compiles. No new test is needed. Existing tests on thumbnail refresh after a copy should still pass.